When a tagged string that already holds RTF control words and escapes goes through the RTF escaper, its backslashes and braces get escaped a second time. The output then shows literal codes instead of formatting. Only characters outside ASCII should be converted; the existing RTF markup must pass through untouched.

Right now Escape treats its input as plain text. It puts a backslash before every \, { and }, and it writes each char above 0x7F as \uN? using the signed short value. The callers hand it tagged strings whose tags and escapes are RTF already, so a control word like \b comes out as \\b and a group brace comes out as \{. The reader then shows those as text. I'll drop the escaping of backslash and braces and keep only the \uN? conversion for non-ASCII. The doc comment needs to say that the input is a tagged string. The other choice would be to strip the RTF and escape it again, but that loses the tags.

Any caller that passes raw user text with literal braces or backslashes will now break. I still need to check every call site to make sure each one passes tagged text. The XML helpers are being split the same way, into raw-text and text-form variants, so the naming should stay consistent. Tests should cover a few cases. Existing \b and {...} groups should stay unchanged, and characters above 0x7F should become \uN?. A null input should go down the existing null check, whatever that returns.